The method that builds the selected install options uses confusing local names. A list of module checkboxes is called by a singular name, and the claim lab IDs are labelled "legacy" with nothing to back that up. Readers misjudge what each holds, so the names should say what they are. Behaviour must stay exactly as it is.

Today the method collects the CheckBox children of ModulesPanel into a variable named `module`. It then either adds the Tag of every checked box, or, when the panel has no checkboxes at all, falls back to `_claims?.LabIds`. It prefixes each ID with "lab-" and drops any ID in `_modulesOff`. The singular `module` reads like one module rather than a list of boxes. The pattern variable `legacyLabIds` implies the fallback is deprecated, which nothing nearby states. I'll rename them to `moduleBoxes` and `labIds`, matching what they hold and the `LabIds` property. I'm not restructuring the branch, since that would risk changing behaviour.

The edge cases must stay exactly as they are. If checkboxes exist but none are checked, nothing is added and there is no fallback. If `_claims` is null, nothing is added. A test should pin both, along with the prefix and `_modulesOff` filtering.